When the host races online, standings and gaps go stale. A guest who overtakes the host is not shown as leader until later, and gaps come from the host's own earlier snapshot echoed back. The host's leader, order and gap labels should always come from its own race.

PublishPacket builds each car's state with CaptureOnline and then sets the gap with RaceTimeline.Label against ranked[0]. The host, though, also receives its own snapshots back. So its cars carry networkRank and networkGap values copied from an earlier packet. Ranked uses networkRank whenever every car has a positive rank, so the host ends up sorting by its own stale ranks. The gap text can also be taken from those old copies; probably CaptureOnline or the gap label reads networkGap when it is set. I am making Ranked skip network ranks when online.IsHost, so the host always uses local ordering. In PublishPacket I am clearing networkGap on each car before capture, so the gap is measured fresh on the host's timelines. Clearing it is simpler than tracking which snapshot a value came from.

Guests still use the host's ranks, and still fall back to local order if any car is unranked. The test has Bob pass Alice while she waits on the grid. It should check that the host ranks Bob 1, that Bob's client shows 位置 1 / 2, and that Bob's networkGap is 领跑 while Alice's is not. After Alice finishes, the leader label should move back to her.